The skirmish map selection code reuses generic local names like `num` and `list` for values that mean quite different things. One is the map index saved in player prefs, where zero means random and values are 1-based. Another is the position in the dropdown, where slot 0 is the "LS_Random" entry. A third is the list of option localisation IDs. Readers have to work out the meaning each time, and the two index conventions are easy to mix up. The names should state what each value is, and behaviour should stay exactly as it is.

In `Awake`, `num` holds the stored map index. It is forced to 1 in the demo, and otherwise it comes from `PlayerPrefs` under `SettingsPrefKeys.Skirmish_LastMap`, defaulting to 0. A value of 0 or below gives a null `currentSelection`. An index past `availableMaps.Count` also gives null, and anything else selects `availableMaps[num - 1]`. In the game-mode refresh path, `list` collects `nameLocID` values from `gmValidMaps` with "LS_Random" inserted at the front. A second `num` then holds the dropdown position, which is 0 when the current selection is not valid for the mode and `IndexOf + 1` when it is. That value goes to both `dropdown.value` and `DropdownValueChangedHandler`.

The confusion comes from two different `num`s that both count with a +1 offset but refer to different lists, one being `availableMaps` and the other being the filtered `gmValidMaps` with its random slot. I'll rename them `storedMapIndex` and `dropdownIndex`, and rename `list` to `optionLocIDs`. I'm deliberately not touching the logic. The `availableMaps.Count < storedMapIndex` bound, the `<= 0` check, and the direct handler call stay as written, because the comments explain the behaviour those lines rely on. The related renames in the load-screen and save-window code follow the same idea and are just as mechanical.

These are local variables only, so no serialized fields, prefs keys or callers are affected. A test isn't really needed for this. If one is added, it should pin down the existing mapping: a stored 0 gives random, an index above the count gives random, and an in-range index selects entry index−1. It should also check that a selection invalid for the mode sets the dropdown to 0.